In the map editor, fog of war, terrain resources and map alerts do not work. In a level in play, the level's controller sets these up, but the editor never does, so edited maps do not behave or display like the same map in play. The editor should set up these systems, without starting the level, and initialize them for each map it loads.

At startup the editor initializes game data and makes Editor the current DXGame, then refreshes map themes. Nothing loads the fog, terrain resource or map alert systems, because in a level in play it is the level's controller that brings them in. So I load a SelectionController through DXSystem.Load with false, keeping it disabled since no level is started, and store it in EditorEvents.CurrentGameSystem. Loading the controller, rather than registering each system by hand, keeps the editor's setup matching play's. I do this right after DXGame.Current is set, so the systems attach to the editor game.

When a map loads, the scene is cleared and the level's scene object is created and added. I initialize TerrainResourceMap with Level after the clear and before the scene object is built. I initialize FogOfWarSystem after the object is added, probably because it needs the map to exist. A test should load two maps in a row and check that fog and resources are rebuilt for the second.